Two faults need fixing. When the support directory is over its size limit, pruning can get stuck in an endless loop if no old archive can be deleted. Separately, saving settings reports success even when a settings page throws an exception while saving. Pruning should always terminate, and any failed page save should make the overall result report failure.

The pruning loop runs while maxSupportDirSize < currentDirSize, subtracting whatever Utilities.DeleteOldestFile returns. If that call removes nothing, because no matching .zip remains or a delete fails, it probably returns zero or less. The running total then never drops, and the loop spins forever. I'll stop the loop as soon as a pass frees no bytes (deletedFileSize <= 0). Checking for a non-positive value rather than exactly zero also covers a negative error return, which would otherwise raise the total. I prefer this to putting a fixed cap on iterations: it ties the exit to real progress. The directory may still be over the limit after the loop, which is acceptable. I'll also update the comment so it describes the new exit condition.

In the settings save loop, the catch block logs the exception but leaves okResult alone, so a page that throws counts as a success. I'll set okResult to false there, matching how a page whose SaveChanges returns false is treated, and fix the comment. Tests should cover a DeleteOldestFile that returns 0 and check that pruning ends. They should also cover a page that throws and check that the overall result is false.